The updater test class carries a private helper, ClientFile, that only forwards its two arguments to Path.Combine. The same tests build other paths, such as the Downloads folder and parent-directory files, with Path.Combine directly, so client paths are written two ways and a reader has to look up the helper to see that it adds nothing. I'd like the helper gone and every client path in these tests built one way. Test behaviour and assertions must stay exactly as they are. The point is to make the tests plainer and more consistent to read.

Right now UpdaterTests defines a static ClientFile(client, file) whose whole body is return Path.Combine(client, file). It is used in AssertBaseDeployed and in several facts: to check deployed files such as bin/a.dll, readme.txt and conf/settings.ini; to seed a client directory before a -S run; to set timestamps on tools/t1.txt and tools/t2.txt; and to assert that files like readme.txt.bak or tools/t1.txt do not exist. Right next to those calls, the same tests write Path.Combine(client, "Downloads", "Base.updated") or Path.Combine(parent, "escaped.ini") directly. So the file mixes two spellings for one operation.

The helper does not normalise slashes, check that the path stays under client, or do anything else. Its name suggests it might enforce something about client files, but it doesn't, and that can mislead someone reading the tests that check paths escaping to the parent directory. Removing it and calling Path.Combine everywhere makes the file consistent and lets each assertion say exactly what it computes.

I could go the other way and extend the helper so it covers the Downloads paths too, for example with params segments. That adds more indirection to a test file for no gain, and the parent-directory checks could not use it anyway because they combine with parent, not client. Inlining is the smaller and more honest choice. It is a mechanical substitution: every ClientFile(client, X) becomes Path.Combine(client, X) with the same X, including the forward-slash relative paths like "conf/settings.ini". Those were already going through Path.Combine, so separator handling on each platform is unchanged.

The places to cover are AssertBaseDeployed; the test that checks the Base/Extra marker files and the absence of tools/t1.txt; the -U test that asserts bin/a.dll content and that conf/settings.ini is missing; the -S Base Extra test with pre-existing files and last-write times; the test that places client under a parent directory and expects exit code 1; and the following failing-run test that asserts bin/a.dll is absent. After the substitution no reference to ClientFile should remain in the class, or the build fails. Nothing outside this class should call a private static helper, and no other code file is involved.

Edge cases are limited to getting the substitution exactly right. The first argument must stay client everywhere, not parent, and every string literal must be copied verbatim. In the timestamp setup in particular, t1 gets new DateTime(2001, 1, 1) and t2 gets DateTime.Now.AddDays(1), and swapping them would silently invert what the test proves. The expected contents, such as "new tools/t1.txt", "newer" and "mine", must stay untouched.

No new test is needed, because this only changes how the tests are written. The existing facts should keep pinning down the same things: base files deployed with new content, user-modified settings.ini preserved, an older tool overwritten while a newer one is kept, no .bak files left behind, and nothing written outside the client directory. Those tests should pass exactly as before, with the same exit codes asserted.